The blur feature's Execute path in BlurNewF4 is hard to read because its size variables have names that don't say what they hold. `wh` and `wt` hold the render target's width and height. `fWidth` is actually the width-over-height aspect ratio, and the name suggests a width. Anyone tuning the blur offsets or the pyramid halving has to work this out from the code and comments each time. I want these locals renamed so the names match what they hold. Rendering output, offsets and render-target sizes must stay exactly as they are.

Right now Execute asks RenderTextures.GetRenderTextureSize for two ints, `wh` and `wt`, which come back as width and height. It then computes `fWidth` as `(float)wh / (float)wt`. The comment above it already says this is width over height, and that the horizontal offset is divided by it so both directions blur about the same on screen. In the downsampling loop, `wh` and `wt` set the size of each pair of temporary RTs (`descMipV`, `descMipH`). The vertical offset is `gaussianMaxRadius * stepsize`. The horizontal offset is `gaussianMaxRadius / fWidth * stepsize`. At the end of each level both dimensions halve with `Mathf.Max(..., 1)`. The upsampling pass reuses `fWidth` for its horizontal offset.

The problem is purely naming. `wh` and `wt` are opaque. `fWidth` is actively misleading: a reader sees "width" in a division and may assume the offset is normalized by pixel width, when it is a dimensionless ratio. I'll rename them to `width`, `height` and `aspect`, which matches the existing comments. I'm keeping this a rename. I won't move the aspect computation into a helper or cache it in a field, and I won't touch the stepsize constant. Any of those would widen the change past what's needed and risk changing behaviour.

The edge cases are the ones the code already has, and a rename leaves them alone. The aspect is computed once, from the size before the loop starts. Halving with integer division and a floor of 1 can drift the per-level ratio at odd or tiny sizes, but the offset never used a per-level ratio, so nothing changes there. A zero height would still divide by zero in the aspect calculation. I'll leave that as a separate question and not quietly change it. Every use has to be renamed, including the upsampling block's horizontal offset. Otherwise the stale name won't compile. I should also check that nothing else in the method, past the part I'm reading, still refers to `wh`, `wt` or `fWidth`, and that `width` or `height` don't shadow a field or parameter of the class.

For verification, the compiler catches missed references. Beyond that, a check should confirm that for a given `overrideRtSize` the pyramid allocates the same RT dimensions at each level, and that the `offsetsID` vectors match their pre-rename values for both passes. For example, a 1024x512 source should still give an aspect of 2 and temporary RTs of 1024x512, then 512x256, then 256x128 down the chain. A frame capture compared before and after would show the blur output is identical.